Some UI setup code gets a component with GetComponent and falls back to adding one with the `??` operator. This happens for the cell and spacer LayoutElements and for the bar's background Image. In Unity, a missing or destroyed component can compare equal to null through the overloaded == while not being a true C# null. When that happens, `??` skips the fallback and the code touches an invalid object. The fallback should run whenever the component is missing, so these elements always end up with a working LayoutElement or Image.

Right now each spot reads like `GetComponent<LayoutElement>() ?? gameObject.AddComponent<LayoutElement>()`, and the background uses the same pattern with Image. The `??` operator only checks for a true C# null reference and ignores UnityEngine.Object's overloaded equality. A component that is missing or already destroyed can be a "fake null" object that == reports as null but `??` treats as present. In that case no component gets added, and the next write, such as minHeight, ignoreLayout or color, probably fails with a MissingReferenceException or has no effect. The fix is to assign the GetComponent result first, compare it with == null (which uses Unity's override), and call AddComponent only when that check is true. A null-conditional operator would have the same flaw, so I avoid it too.

There are three places to change: the cell layout in the grid setup, the spacer element, and the background Image in the bar handler. All the code after each lookup stays the same. A test should build objects with no component, then call the setup code and check that a LayoutElement or Image exists with the expected values, for example flexibleHeight = 1 and an alpha of 0.001. It should also cover an object that already has the component, and check that no duplicate is added.